The document history query returns duplicate or wrong rows when several organizations define the same decision code or status code. The history list then shows entries more than once, or shows another organization's decision or status description. Each history entry should appear once, with the decision and status descriptions that belong to its own organization.

The history query reads IL_DOC_HISTORY_T and left-joins IL_DECISION_SETUP_T on DECISION_CODE only. It also left-joins IL_DOC_STATUS_SETUP_T on STATUS_CODE only. Both setup tables probably hold rows per ORG_ID, so one code can match a row from each organization. That multiplies the history rows and attaches descriptions from other organizations. The fix is to add idht.ORG_ID = idst.ORG_ID and idht.ORG_ID = idsst.ORG_ID to those two join conditions. I put ORG_ID in the ON clause rather than the WHERE clause so the joins stay left joins. A history row whose code has no setup for its org still comes back, just with null descriptions. The join to IL_DOC_HISTORY_TYPE_T stays on HIST_TYPE only. I still need to check whether that table is org-scoped too. GetWhereCondWithAlias("IDHT") keeps filtering on the history table as before.

There is an edge case to confirm. If a setup table keeps shared rows with a null or global ORG_ID, the new condition will hide them. I need to check the schema and seed data for that. Other queries in this service, and possibly elsewhere, that join these setup tables by code alone probably need the same fix. A test should seed two orgs with the same DECISION_CODE and STATUS_CODE but different descriptions. It should then check that one history record gives exactly one row with its own org's text, and that a code with no setup for that org still returns the row.